Syncing a project to the BridarixTV device crashes with an unhandled exception when the playlist file does not exist locally on the PC. A missing playlist should simply be skipped so the sync continues. The comment on how device text is encoded in Unicode mode is also wrong: it claims a byte-order mark is written.

In the copy-to-device handler I build a FileInfo for sDeviceSaveFilePath and read file.Length to decide whether to call CopyProjectFileFrom_PC_To_BridarixTV. FileInfo.Length throws when the file is missing, and the handler has no catch, so the exception escapes and the sync dies. I could wrap the block in try/catch, but I'd rather not hide other failures from the copy itself. Checking file.Exists first, short-circuited before Length, skips the missing case cleanly and keeps the existing rule that empty files aren't copied. The earlier File.GetLastWriteTime call probably doesn't throw for a missing file, though that still needs a look. A test should cover three cases: a missing playlist is skipped without an exception, an empty one is skipped, and a non-empty one is copied.

While here, I'm fixing the encoding comment near the top. UnicodeEncoding(true, true) sets the byteOrderMark flag, but that only affects GetPreamble. GetBytes never writes a BOM, so Unicode text goes out as big-endian UTF-16 with no BOM. UpdateCSVFileOnDevice sends it the same way. Only the comment changes. The encoding calls stay as they are, so the bytes sent to the device don't change.